When iterating over the MSSQL drop statement metadata (drop view, drop table, drop index, drop database object), any exception raised during the iteration is silently swallowed. The catch block builds an exception naming the class and " Iterate" but never raises it, so a visitor that fails partway through appears to succeed and the caller gets no signal. The wanted behaviour is that such failures reach the caller as an exception whose message still names the class and " Iterate". The same is wanted in the many similar Iterate methods elsewhere in the parser.

In each of the four Iterate catch blocks here (for TMssqlDropViewMeta, TMssqlDropTableMeta, TMssqlDropIndexMeta and TMssqlDropDbObjectMeta), the code stores the caught exception in Borland.Delphi.Units.System.fao, copies it to a local e, and then evaluates `new System.Exception(...)` as a bare expression statement before resetting fao to null. The object is created and thrown away, so execution simply leaves the catch, runs the finally block and returns as if nothing happened. The intent was clearly to report the failure with the class name plus " Iterate". That text is built the same way in the other Iterate methods, except TDb2WhileStmt, which uses string.Concat.

The fix is to actually throw that exception. I place the throw after `fao = null` rather than in its old spot. Throwing first would skip the reset and leave fao pointing at a stale exception. The finally block still runs either way, so whatever cleanup it does (elsewhere it decrements pVisitor.Depth) is kept. I considered `throw;` to rethrow the original, or passing E as the inner exception. But keeping the existing message text stays closest to what the code already meant and to the sibling catch blocks I am changing the same way. The local e stays unused, as before.

The same fix has to go into every other Iterate catch block with this pattern, across the Db2, PL/SQL and MSSQL element classes. Some of those have no fao bookkeeping and just need `throw` added. A test should make a visitor throw during iteration of, say, a drop table statement. It should assert that an exception surfaces whose message ends in " Iterate", and that fao is null afterward. Callers that relied on the silent behaviour probably need a look.